The certificate class in the DECs business objects refers to its language and assessment-period-alignment enums by names and members that do not match where those enums are defined. The project probably no longer builds. The references should resolve to the DECs definitions, with the default language still English and the assessment start and end dates working exactly as before for each alignment.

The default for `_language` reads `BusinessObjects.CertificateLanguage.English`. `AssessmentStartDate` and `AssessmentEndDate` both branch on `_assessmentPeriodAlignment = BusinessObjects.PeriodAlignment.FinancialYear`. The enums these checks need probably live in the DECs namespace, and the alignment member there is `StartOfHeatingPeriod`, not `FinancialYear`. I'll qualify both as `DECs.` so they resolve from inside `BusinessObjects.DECs` and stay unambiguous if a same-named type exists higher up. I'll compare against `StartOfHeatingPeriod`.

The logic must not move. The matching alignment takes `HeatingFuel.PeriodStart` as the start and ends 364 days later. Any other value gives a 365-day span ending on the heating fuel's period end. `HeatingFuel` is still Nothing when no fuel has `IsHeating` set. The surrounding comment still says "financial-year alignment", and that wording is worth a look. Other files rename enum members in the same sweep (`NoneMade`, `Electricity`, `NotSeperatelyMeasured`), so any remaining uses of the old names elsewhere need checking too.

A test should pin the start and end dates for both alignment values against a known heating fuel. It should also check that a new certificate defaults to English.